Localized UI text in the client is fetched through several different lookups. The research level-up panel uses one, other screens use others, and some of these take format arguments while others don't. The result is inconsistent behaviour and duplicated plumbing. The research level-up panel, and the rest of the UI with it, should pull every text id from the single shared UI text source, so strings resolve the same way everywhere and the older lookups can eventually go away.

This panel resolves its research-type label, the level label (text 23000 formatted with the current level), and the per-type descriptions (23231–23234) through TableTextController.GetTextById. Sibling screens reach the same kind of ids through UIString.instance.GetString, StringTable.Get, StringTable.GetString, or Toast.Format. Text 23000 is a concrete example. One research screen gets it from TableTextController, and the rune piece conversion panel gets it from UIString. Having several entry points for one table is the underlying problem, so I'm routing every call through GameData.UITextRepository.Instance.GetText and leaving the format strings untouched.

The call sites that wrap the text in string.Format keep that wrapping. They include the level label here, the energy description with GetEnergyGetHours as {0}, and the requirement labels 23003, 23004, and 23010. I'm not folding those into a GetText overload, because that would change more than the lookup. Where the old call already took arguments (Toast.Format, UIString.GetString), I'm passing them straight to GetText. That relies on GetText having a params overload that formats the same way, which I still need to confirm. The other thing to check is that GetText returns the same string the old helpers did for ids like 23104 and 23000, including when an id is missing. A test should resolve a handful of these ids through both the old and new paths and assert the strings match, including one formatted case.